When the plugin that ships with the app is missing from its folder, auto-start on login crashes instead of reporting a problem, and installing the plugin fails the same way. The plugin lookup also depends on the working directory the app was started from. A missing bundled plugin should be reported clearly, and the lookup should not depend on how the app was started.

Right now `GetPluginLocalPath` builds the plugin path from `Environment.CurrentDirectory`. If the app is started from another directory, the bundled DLL is not found. `IsValidLibraryInstalled` then calls `new FileInfo(srcFile).Length` on a file that does not exist, which throws. The comment in the auto-start path already admits this. The install path calls `File.Copy` on the same path without checking it first. My plan is to resolve the path from `AppDomain.CurrentDomain.BaseDirectory`. I will also make a missing source file count as "not valid", so auto-start logs the existing message saying the plugin may be old. The install path gets a warning box that shows the missing path and then returns. I prefer this to catching exceptions, because an explicit check keeps the existing messages. While I'm in this file, the HTTP call that fetches the sound file name should call `EnsureSuccessStatusCode`, so an error body is no longer taken as a file name.

In the tests, I'll add a "no bundled plugin" case to `AutoStart_IsStoppedByItsChecks`. It temporarily renames the bundled DLL around `Ui.Start()` and restores it in a finally block, so other tests are not affected. It then asserts that the log contains 連携プラグインが古い可能性があります and that no BouyomiChan process was started.